On Mono, when two monitor viewers are open as tabs and the selected one is closed, the tab control selects the remaining tab but leaves its page hidden, so the viewer area looks empty. After closing a viewer, the remaining one should be selected and actually visible.

When a monitor container closes today, the handler clears the tab page's Tag, removes the MC control from the page, disposes the page, and then calls PopulateMonitors. On .NET the tab control shows whichever page becomes selected after the removal. On Mono it updates SelectedTab but never shows that page, so the surviving viewer stays invisible. The fix is to take a reference to the TabControl from monitorTabPage.Parent before disposing the page, since Parent is gone afterwards. Once the page is disposed, if SelectedTab is not null, I call Show on it. The null check handles closing the last viewer, when nothing is left to select. Calling Show on .NET is probably harmless because the page is already visible.

The test opens two viewers, selects index 0, and closes the first. It asserts that the selected tab's Tag is the second container and that the second is Visible. The premium-viewer trial settings are set to enabled with an expiry of tomorrow. I expect these are needed to allow more than one viewer, but that is worth confirming.